The card machine's drop odds and pity thresholds are hard-coded as bare numbers inside the draw logic: the every-20th and every-5th guaranteed rolls, the 5% and 80% special chances, the 5% rare chance, and the 15% split between rank 6 and rank 5. Designers who want to tune the economy have to dig through the method, and the same number means different things in different branches. Drop behaviour should be driven by named, shared settings that can be adjusted in one place. The odds players get today must stay exactly the same.

Right now the draw method checks `advanceUsageCount % 20 == 0` and rolls `specialChance <= 0.05f` for legendary ranks, then falls to `% 5 == 0` with a `0.8f` roll for an epic rank. The rewarded-video path has its own `% 20` check with a `0.05f` epic roll. The plain machine path rolls again and treats `<= 0.05f` as the rare-only case. `DecideEpicRank` returns 6 when its roll is `<= 0.15f`, otherwise 5. The literal 20 and 0.05f each show up in several branches with different meanings, so a reader cannot tell whether they are meant to move together. That is why tuning is hard and easy to get wrong.

I'm moving each literal to its own entry in `Constants`, one per meaning, and not reusing a single "20" or "5%" value. The advance legendary chance, the rewarded-video epic chance and the card machine rare chance all happen to be 5% today. They are separate design knobs, so each gets its own name. The file already reads rank lists from `Constants`, so that is the natural home, and no new config mechanism is needed. The constants have to exist there with matching types: integer attempt counts and float chances. I need to check their declared names carefully. The legendary attempt constant is spelled `ADVANCE_CARD_MACHINE_LEGENDARY_BASE_ATTEMP`, which is unclear and easy to mistype against its epic sibling.

The conditions themselves stay as they are. The `!= 0` guards, the `<=` comparisons and the order of the branches are all unchanged. Order matters because a multiple of 20 also passes the 5 test. If someone later picks a legendary base that is not a multiple of the epic base, the branching still works, but the comment about 20 passing the 5 test becomes stale. A zero attempt constant would cause a modulo by zero, so the values should stay positive.

Behaviour should be identical. A test should pin down that the constants equal the old literals: 20, 0.05, 5, 0.8, 20, 0.05, 0.05 and 0.15. With a seeded or stubbed random source, it should also check that advance counts of 5, 10, 15 and 20, and rewarded-video count 20, take the expected branch. The counter resets should still happen.